The lesson and multiplayer code switches on event IDs given as bare integers such as 0, 1, 2, 3 and 1000. This makes it hard to tell which event a case handles. It is also easy to mix up IDs from different dispatchers, because the same number means different things on CAction, on the sublesson and on the GUI. The handlers and dispatch calls should refer to each event by a meaningful name, and behaviour should stay exactly the same.

In this sublesson handler, the switch uses case 3 to catch a child action starting. When that child is a CBaseTrainAction, the handler promotes m_lastPromptTextAction to the help text, which may be null, and dispatches 1. Case 2 records the last finished CPromptTextAction. Case 1 is the root action's own completion, and it dispatches 0 to the owner. The comments have to explain that "event 0 fires on event 1", which shows that the raw numbers hide the meaning. The same values 1 and 2 also appear in the lesson controller with different meanings there.

I'll use the CAction event constants in the case labels, and named sublesson constants (EVENT_NEW_HELP_AVAILABLE, EVENT_SUBLESSON_COMPLETE) in the dispatch calls. I'm using names rather than an enum because the dispatcher API takes integer IDs. The lesson controller, the GUI lesson handler and the multiplayer stub change the same way. The constants must keep the old values: the sublesson ones are 1 and 0, and the CAction ones are 3, 2 and 1. A test should confirm that the help and completion events still reach the controller with unchanged IDs.